The hardware back key (Escape) misbehaves on the in-game pages. During a mission it should only open the pause page, but the hidden result page appears to react to it as well. On the store opened from the result page, back should return to the result page, and back on the result page should go to the level select. Each page should answer the back key only while it is actually on screen, one step per press. The mission-flow tests should cover back during play, from the store and from the result.

The host builds the result and store pages in `ResultPage` and `StorePage`. Each `GameResultHandler` or `GameStoreHandler` sits on an outer "Result" or "Store" object. The visible content is a child "Panel" holding the `UIPanel`, labels and buttons, and the buttons send their messages to that outer object. The outer object is never deactivated, so the handler's `Start` and `Update` run for the whole mission whether or not its page is visible.

That is probably the cause. If these handlers poll the back key in `Update`, which needs a look in the handler sources, then an Escape during play reaches the pause logic and also the invisible result handler. An Escape in the store could likewise be caught by both the store and the result handler, so one press can skip a step or open a page that should stay closed. The way to stop that is to let a page's logic run only while the page is shown.

I could add a visibility check inside every handler's back-key branch, but that spreads the same guard over several scripts and still leaves `Update` running every frame on hidden pages. I prefer to put each handler on the "Panel" object it shows and hides, and to build that panel inactive. Unity then runs no `Start` or `Update` on the handler until the page opens. The buttons' message target moves to `panel` too, so clicks still reach `OnClickRetry`, `OnClickPlay`, `openLevelSelect`, `openStore`, `OnClickBuy`, `OnClickBuyAmmo`, `OnClikBack` and the free-ammo handler. The store's rows and buttons need the same move, and the store panel should start inactive like the result panel.

Edge cases: with the handler inactive at build time, its `Start` now runs on first show rather than at scene load. I need to check that nothing reads state it sets up before the page opens. The fields `gameControl`, `gamePauseHandler` and `gameResultHandler` are assigned before deactivation, so they are safe. I also need to confirm that the handlers' show and hide really toggle the panel's GameObject active state. If they only fade the `UIPanel`, a hidden page would stay active and keep polling. The result-to-store-to-result round trip has to keep the result's data. When the result page is hidden and shown again its `Start` will not rerun, so that should hold, but I'll watch for it.

The tests should pin each step. In the pause flow, after "key Escape" and a short wait, the screen still shows `Stage_Dust_Static_001` with the pause page's Resume button and nothing from the result page. After Resume, the pause page is gone, and the later Exit still reaches the result with Retry and then the level select. The screen indexes shift by two.

In the win flow, I open the store through the result's BuyAmmo. The store's Cash label should show 2000 plus the reward total, exactly, with a trailing newline to rule out a longer number. Then Escape goes back to the result, and Next still loads `Stage_Jungle_Static_001` at Mission 1-2, so back from the store really lands on a working result page. In the lost-mission flow, two Escapes after buying ammo go store to result to `GameLevelSelect`. That shows each press moves exactly one step.